Several ICD response endpoints accept messages they should refuse, and some refuse messages they should accept. A signed RespPay that is indented as sent fails its signature check. A successful RespPay with no VehicleDetails block is still answered Accepted. A RespListParticipant whose participant has no name is not turned away. Database writes that store nothing still come back Accepted. NPCI relies on these status codes, so wrong answers hide lost or bad data. I want tests that pin the right answers down, and that check that RespPay writes its log under the configured drive.

Today the RespPay handler loads the body into an XmlDocument without preserving white space. Signed content that is indented as sent is therefore changed before the signature is checked, and it fails. The existing test only posts compact XML, so it never exercises this. Later, the handler tests `VehicleDetailsLevel != null`. `Elements`/`Descendants` never return null, so a success response that lacks VehicleDetails passes that test and goes on to be saved. The save calls also ignore their boolean result, so Accepted is returned even when nothing is stored.

The handler will keep white space and test `.Any()`, which falls through to the existing `missingResp + " tag not found"` reply. I am putting the tests in the existing class rather than writing unit tests against the parser, because the behaviour that matters is the HTTP answer. I extend the existing stored-through-procedure test so that the same payload is indented by replacing `><` with a newline and spaces. That proves the signature now holds over white space and that the TClassID row still lands. The same test also checks that a `.txt` log exists somewhere under `Service.Drive + "TollXpert/Log/TollXpertICDApiService/RespPay"`. I still need to check how the log path is built today, to be sure the absolute drive is what gets used.

For the missing VehicleDetails case I need the response body as well as the status. `PostSigned` probably gives back only a status code, so I call `Service.Sign` and `Service.Post` myself. I also rename the element to `Other` after formatting with `Id`, so the rest of the message stays valid and signed. The test expects BadRequest with the exact text "VehicleDetails tag not found". Any other wording would mean a different branch was hit.

For RespListParticipant, I post a participant that has only `issuerIin`. The test expects BadRequest and no missuerbank row for that IIN. That guards both parts: the answer is refused, and nothing half-written is left behind. The participant controller probably needs a matching change, either a name check or returning 400 when the save fails, as the other controllers now do with "data not saved". I still need to look at that controller.